Converting the SecureString password to plain text for Basic authentication does not depend on any state of an API client instance. Yet every generated API class calls the converter through `this`, which ties it to an instance. The converter should be shareable as a static helper. Every API class must still build the same "Basic " header from "username:password" under the same conditions, and the whole set of API classes must compile against the helper in that form. Authentication behaviour, including which requests carry an Authorization header, must not change.

Each operation in this API class, in both the blocking and the async variants, has a BasicAuth branch. It runs only when `Configuration.Username` is non-empty and `Configuration.Password` is non-null with a length greater than zero. Inside that branch it adds an "Authorization" header whose value is "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and the password. The password is turned back into a plain string by calling `this.ConvertSecureStringToString(Configuration.Password)`. The sibling API classes do the same thing. They spell out `EvteTo.Binding.OpenApi.Client.ClientUtils` and `this.Configuration`, but they make the same `this.`-qualified call to the converter.

The converter only reads the SecureString it is given. It touches no field of the API object, so tying it to an instance is just an accident of how it is called. I want it to be a static member that all the API classes can share. In C#, a static method cannot be reached through `this`; the compiler rejects an instance-qualified access to a static member. So every call site written as `this.ConvertSecureStringToString(...)` breaks as soon as the helper becomes static. That is the real cause of the churn: the method body does not change, but every caller's spelling must.

The code offers two other routes, and I reject both. The first is to keep an instance wrapper that forwards to a static version. That leaves two names for one job and keeps the `this.` coupling I am trying to remove. The second is to qualify each call with a type name. That works, but it repeats the type at dozens of sites and ties every call to wherever the helper happens to live. A plain unqualified call resolves through normal member lookup, as long as the helper is reachable from each API class, for example on a shared base type. I still need to confirm that each API class can see it that way. Where one cannot, that class would need a static import or a type qualifier instead. I leave `Configuration` and `this.Configuration` exactly as each file has them, because those are still instance accesses.

Behaviour must stay the same byte for byte. The guard condition is untouched, so a missing username, a null password, or an empty password still skips the Basic header. The encoded text is unchanged: "admin" with "pw" still gives "Basic YWRtaW46cHc=". The comments in the async path note that an Authorization entry can be added twice when Basic and Bearer both apply. That code is outside this edit, and I am not touching it here.

Beyond this file, every other generated API class needs the same one-token edit at each BasicAuth site. That covers blocking and async variants in every class, and a single leftover `this.` qualified call will fail the build. I will search the whole project for "this.ConvertSecureStringToString" to make sure none remain. If the client generator's templates are kept in the project, they probably need the same change so a regeneration does not bring the instance form back.

Tests should fix the header output rather than how the call is spelled. With username "admin" and password "pw", a request should carry "Authorization: Basic YWRtaW46cHc=". With an empty password or an empty username, no Basic value should be added. A direct test of the static helper should show that a SecureString holding "secret" comes back as "secret" without creating an API instance. Compiling all API classes together also acts as a check that no instance-qualified call is left.